The smart home parser code has picked up noise that makes it harder to read and review. Datapoint roles are cast to EDatapointRole wherever a device datapoint is built, even though the source properties probably already carry that type. Several helpers store a result in a local variable only to return it on the next line. One method copies its parameter into a differently named local for no reason. The unassigned-devices building part uses a hard-coded id string instead of the shared key. I want this tidied up with no change in behaviour, so future changes are easier to read.

In the datapoint-building helpers, every device datapoint gets its role as (EDatapointRole) applied to the source's Role. This happens for the absolute setpoint, the offset properties, the status-percentage properties, the bit offset, and the plain datapoint used by the brightness and temperature sensors. I expect these Role properties are already typed as EDatapointRole, which would make each cast an identity conversion that only adds clutter. Before I drop them, I need to check the declared type of Role on each source type. If any of them is an integer or a different enum, dropping the cast either fails to compile or changes meaning. A compile error would surface at once, so the real risk is small. Still, I want to confirm it on purpose rather than rely on the build.

GetBrightnessSensor and GetTemperatureSensor each assign the factory result to a local and then return that local. I can return the CreateBrightnessSensor and CreateTemperatureSensor calls directly. I keep the comments about the sensor being named after the group address description, since that is the non-obvious part. The same pattern shows up in the device parser's helpers: GetAllEtsFunctions, the group-address use count method, and GetGroupAddresses. They should shrink the same way, and their explanatory comments about counting and HashSet de-duplication stay where they are.

GetBuildingWithDevices aliases its devices parameter as oncStatusDevices. The name is unclear and suggests a filtering step that does not happen. Both calls that use the alias, ProcessBuildingPart and GetUnassignedDevices, can take devices directly. The unassigned building part also gets its Id from a literal "UnassignedDevices". I would rather take it from the key kept alongside the building-part parsing, so the two cannot drift apart. I need to check that this key's value matches what consumers currently expect; otherwise this turns into a behaviour change.

I am deliberately not going further, for example by reshaping the long LINQ chains or merging the near-identical offset and percentage blocks. Those would be real refactors with their own risk, and this pass should be purely mechanical. Because inlining an expression into a return statement keeps the evaluation order, the only thing that could actually change behaviour is the id constant.

For tests, I want the existing parser tests to pass unchanged. Beyond that, I want assertions that pin down the role on each generated datapoint (setpoint, offset, percentage, bit offset, sensor) and that brightness and temperature sensors are named from the group address description. I also want a check that the unassigned building part keeps the same Id value it had before, and that it still appears after the rooms.